When an INSCRIPCION value contains a slash, the folio taken from the part before it loses its last character, so "123/..." yields "12". Folio values read from the data, and everything built on them, are wrong. The folio should be the full text before the slash.

The code trims INSCRIPCION, finds the first "/" with IndexOf, and when that position is greater than zero it takes Substring(0, WPoslinea - 1) as wfolio. IndexOf returns the slash's zero-based index, which is already the count of characters before it. Subtracting one drops the final digit of the folio. Passing WPoslinea as the length gives exactly the characters before the slash. When the slash is at index 1, the old code returned an empty folio, and now it returns the single leading character.

The same off-by-one sits in the other file, where S_Folio is taken from reader["INSCRIPCION"] with Substring(0, wt - 1). I fix both so the two paths agree. I keep this change to the folio extraction and leave the year (wanio/S_Anio) logic alone. A test should check that an input like "123/2020" gives the folio "123", and that a slash at index 1 gives a one-character folio.